Some of the generated binding code under the CN.Jiguang.Internal namespace refers to the Android runtime helpers by a partial name, while the code around it uses fully rooted names. Because C# resolves names from the enclosing namespaces outward, a short name like this can bind to a different Android namespace if one appears closer in scope, and the binding then stops compiling. Every reference to runtime types in these generated members should resolve the same way no matter what namespaces the project or its dependencies declare. The runtime behaviour of the bound methods must not change.

In the ActionManager binding, the callback handlers for addAction and handleMessage turn incoming string handles into .NET strings with Android.Runtime.JNIEnv.GetString and pass Android.Runtime.JniHandleOwnership.DoNotTransfer. The managed AddAction and HandleMessage methods build Java strings with Android.Runtime.JNIEnv.NewString. The other qualified names in these same members are already rooted: the GetObject calls, the DoNotTransfer passed to them, and the Register attributes all start with global::. Only the string helpers use the partial form.

The cause is C# name lookup. Inside namespace CN.Jiguang.Internal, the compiler looks for "Android" first under CN.Jiguang.Internal, then CN.Jiguang, then CN, and only after that at the global level. If any of those levels declares a namespace or type named Android, which is plausible in a large SDK binding, the lookup stops there and Android.Runtime.JNIEnv either fails to resolve or resolves to the wrong thing. The code compiles today only because nothing shadows the name yet. That is fragile. The same problem shows up elsewhere in the project in a different form: global::Delegate is wrong because there is no Delegate type at the global root, so it has to become global::System.Delegate.

Adding global:: to every one of these references is the right fix. It matches what the file already does everywhere else, so the style becomes consistent. It also holds up against any namespace that gets added later. A using alias or a using directive inside the namespace would also fix it, but it would add a second way of spelling these names in generated code and could collide with other usings. Renaming namespaces is out of the question because they mirror the Java packages. I also need to qualify the JniHandleOwnership argument that goes to GetString, not just JNIEnv, because it has the same lookup problem.

The change only affects how names are resolved, so the generated IL should be identical. GetString still receives DoNotTransfer, in keeping with the comment that Java owns callback arguments, and NewString still creates the handles that the try blocks work with. I should look through the rest of this file for other bare Android., Java. or System. prefixes, such as any DeleteLocalRef in the finally blocks, and do the same in the sibling binding files. Those files have related fixes as well: the global::System.Delegate fields, the UnmanagedFunctionPointer attributes being dropped from the n_ handlers, and an unsafe modifier on a constructor.

For testing, the main thing to pin down is that the binding compiles when a namespace named Android is declared somewhere inside the CN or CN.Jiguang hierarchy. That is the exact case that breaks today. A runtime check should then confirm that AddAction and HandleMessage still pass strings correctly in both directions, from .NET to Java and from Java callbacks into the .NET overrides.